In OrbitCamera, the field that holds the starting ZoomSpeed, so that releasing Shift can restore it after the sprint boost, is named retainVerticalDistance. The name suggests it stores a distance. It should be named for what it holds, so readers stop being misled.

Right now Start copies ZoomSpeed into retainVerticalDistance. On LeftShift key-up, when sprintBool is set, Update writes it back into ZoomSpeed. The comment in Start already says the value is the saved ZoomSpeed. Only the name disagrees. It talks about a vertical distance, and nothing in this code path uses one. I'm renaming the field to savedZoomSpeed and leaving the logic alone. Editing just the comment would keep the misleading identifier, and refactoring the sprint handling would be scope creep.

The field is private, so the write in Start and the read in the Shift-release branch should be the only uses. A quick search of the class should confirm that before compiling. Since it isn't serialized, the rename should not affect saved Unity data. Behaviour must stay identical: after holding Shift and releasing it, ZoomSpeed returns to its value at Start. A play-mode check of that round trip is enough to cover it.